Several test classes each build hand-made ship save files and board the ship with their own private copies of the same helpers. The copies have drifted: one formats tile positions in the machine's culture, others force invariant formatting, and one uses double rather than float arithmetic. On a machine whose locale writes decimals with a comma, the ship tests here could write save files the game cannot read. The tests should share one definition of a saved ship, of boarding, and of looking up a scene object by path, so every class writes the same files in the same way.

Today this test class carries three private builders for `ship_layout.xml`. `Layout` emits the new-game column of structure tiles at column 0, rows -5 through 4, then any extra tiles, the deck tiles, the four starting rooms and any extra rooms. `Tile` writes a `TileData` whose position is `1.28f * (col + row)` and `0.96f * (col - row)`. `Room` writes a `RoomData` with an optional construction start and extra XML. `Aboard` writes a profile and the layout, starts `Play`, waits for "Connection successful", clicks the radar button on the loading screen and waits for "CoinsLabel". A local `Find` wraps `play.Static("Host.Session", "Find", path)`.

The real problem is that `Tile` here uses plain string interpolation, so the floats come out in the current culture. Under a comma-decimal locale the tile positions would not be what the game's XmlSerializer expects. The other test classes each solved this separately. One uses `FormattableString.Invariant` with double literals, and another uses `string.Format` with `InvariantCulture` and floats. Their boarding steps are also copied word for word, and so is the `play.Static("Host.Session", "Find", path)` call behind their lookups. Each copy is a place to fix the same thing again, and the copies have already diverged.

So I am moving the save builders into one public static `Saves` class. It keeps this file's signatures: `Layout(tiles, decks, rooms)`, `Tile(col, row)` and `Room(id, col, row, started, extra)`. I add only `FormattableString.Invariant` around the tile string and keep the float arithmetic. The other option is to keep per-file helpers and just fix the culture here. That leaves three definitions to drift again, so I reject it. `Room` stays as it is: ints don't depend on culture, and the round-trip "o" format for the construction time is culture-independent too. Boarding and lookup become `play.Board()` and `play.Find(path)` on `Play`, so this file's `Aboard` just calls `Board()`, and every `Find(play, …)` becomes `play.Find(…)`. The `Find` wrapper here goes, and the static calls in the other files become `play.Find` as well.

Some edge cases need care. The shared `Layout` always puts the col-0 column first and the extras after it. In this file that order is unchanged, so clone indices like `TileStructure(Clone)#11` and the count of 11 structure tiles in the first test still hold. One of the other classes used to emit its extra tiles before the column. Under the shared helper they follow it, so any index-based paths in that class need a look. Another class wrote rooms with the argument order (col, row, id). Its callers that pass a `rooms` string probably built it with that old helper, and they must switch to `Saves.Room` with the id first. The double-versus-float difference may change the last digits of some positions in the class that used doubles. The game should read either, but that is worth checking.

Every call site in this file becomes `Saves.Layout`, `Saves.Tile` or `Saves.Room`, with arguments unchanged. That includes the mine with `<resourcesHeld>9</resourcesHeld>` as extra and the lab started an hour before the classroom. The now-unused `StringBuilder` import here may be removable, and the other callers of the removed helpers in the further files need updating.

For tests, the existing facts should pass unchanged, since they are the proof that the shared layout is byte-compatible for this class. Those are the tile, deck and room counts, the door walls, construction resuming and finishing at load, the coin charges and the saved XML fragments. A further check would run the ship load under a comma-decimal culture and assert that the tiles still land at their grid positions. That pins down invariant formatting for every class that now relies on `Saves.Tile`.